Today, the interface for the last tilt's data in the tomography tasks is empty, so nothing can store or read the images of the tilt just acquired. Later steps of a tilt, such as adding metadata to the series' mdoc, need each acquired area's image, and so do tests of those steps.

Right now ILastTiltData declares no members, so callers that need the last tilt's images have no contract to program against. The mdoc conversion activity wants the main image of the current area. The tests want to set up the data for a single position through an initialize activity. Both of them need a shared shape. I fill the interface in from its callers: three ways to set it up, then per-area access by index. A single position is set up by name, a helical single position by name and area count, and a batch position from its exposure template areas. Per area I need the full position name, a setter for the image, and a reader for the main image.

I keep the interface minimal and index-based rather than keyed by name. CurrentAreaIndex is what the activities carry. The edge case is reading an area whose image was never set. The implementing class should fail clearly there rather than hand back null, and a test should check that the initialized names and stored images round-trip per index.